The message box sizes its width from the character count of the longest line, not its rendered width. Wide or proportional text gets clipped or wraps oddly, and narrow text leaves too much space. The dialog should size itself to how wide the text actually draws.

Right now the sizing code takes `lines.Max(x => x.Length)`, a character count, and treats it as pixels. It adds 15 and compares the result with the caption width, which is measured with `TextRenderer.MeasureText` in `SystemFonts.CaptionFont`. A string length is not a width: forty characters of a proportional font take up many more pixels than 40. So the computed `w` is far too small for body text, and the later measurement at that width wraps lines that should fit on one line. The fix is to measure each line with `TextRenderer.MeasureText` in `MessageBoxEx.Font` and take the largest `Width`. That puts the line and the caption in the same unit, so the `Math.Max` with `minWidth` compares like with like.

I would rather measure each line on its own than measure the joined text. The joined text's width depends on wrapping, and the per-line maximum is what the existing logic expects. The comment that explains `w` also has to say "measured width" now. The null `lines` guard stays as it is. An empty line measures to zero width, which is fine. I have not checked whether `lines` can ever be empty, and `Max` would throw on an empty sequence, so that still needs a look. A test should show a single long line staying on one line, and a caption wider than the text still controlling the width.